The report builders for customers with their price lists and vendors, and for customer debt, no longer build now that the client and current-account orchestrators return their results differently. The reports should compile again and produce exactly the same rows as before.

Both builders put the orchestrator result straight into a local typed as List<ClienteVendedorVO> or List<DeudaVO> and then loop over it to fill the DataTable. ObtenerClientesConListasyVendedores and ListarDeudaClientes probably now return a wider sequence type rather than a List, so that assignment no longer compiles. The same mismatch shows up in the other report files, and they get the same treatment. I could retype the locals as var or IEnumerable. Calling ToList() instead keeps the declarations as they are. It also turns any deferred query into a list once, before the loop starts. I still need to check that the file imports System.Linq.

One edge case is a null result. Before, foreach threw a NullReferenceException. ToList() will throw an ArgumentNullException instead, so the code still fails, just with a different exception. Nothing else about the loop or the columns changes. A test should check two things. Each report still has one row per returned item, with the same values in the same columns. An empty result gives an empty table.